Local variables in the calculation library use the "a" prefix that the project reserves for method parameters, and some are misspelled or vaguely named. In the PVT density loop, `aMudData` reads like an argument. Rename such locals so the prefix means "parameter" and the code is easier to follow, with no change in behaviour.

In the PVT loop, each item's mud data comes from the `aGetMudData` delegate and is stored in a local named `aMudData`. The code throws if it is null, then uses it either through `CalculateDensity` when `UseHTHP` is set or through `MudWeigth` otherwise. The loop is correct. The problem is that `aMudData` sits next to real parameters such as `aList`, `aGetMudData` and `aCuttingsSpGr` and looks like one of them. I rename it to `mudData` at every use and leave all logic alone, including the pressure step through `ESDToPressure` and the cuttings ESD formula. I do not rename `MudWeigth`, because that is a member of `IMudData` and changing it would touch the interface and every implementer.

The same cleanup goes through the other calculation files: `aHB` and `aResult` become `hb` and `factors`, `aFHB` becomes `factors`, `stearStress` becomes `shearStress`, and `ID_OD` becomes `clearence`. Every reference must change together, or the build will catch the miss. Since nothing should behave differently, the existing density and hydraulics tests should pass unchanged. A check that the null-mud-data exception still fires with the same message is worth keeping.